The doc comments on these helpers, and on the super check partial, N3FJP TCP and rig interface classes, have grown into paragraphs. Many mostly repeat what the method name or the one-line body already says. The few facts a caller actually needs get buried: an unmatched key is left to the box, "" comes back for a missing field, 0 for an unparsable number, and hours run past 24. I want each comment cut down to those facts, usually on one line. This is comment-only work: no behaviour should change, and the summaries must still build as valid XML doc comments.

Right now most methods here carry a multi-line summary that mostly restates the code. FormatElapsedTime spells out hours, minutes and seconds before it reaches the one thing the format string does not make obvious: the hour count goes past 24. ParseFieldInXMLRecord says it returns the text between the opening and closing field tags, which the name and the Substring already say. Only its "" when the field is missing is worth keeping. TryParseStringToDouble, NumberForce, NumberForceDateTime and InStringSpaceBeginningEndCheck follow the same pattern. The body is one to a few lines and the summary is three or four. The need is readability: a reader scanning the file should see the contract, not a paraphrase.

I could delete these summaries outright, but then the edge cases would go with them: the empty-string and zero fallbacks, the key with no match that is left to the TextBox, the hours past 24. Those are exactly what a caller cannot see from the signature. So I keep a one-line summary that holds only the non-obvious part, and I let the name and the parameters carry the rest. For NumberForce the beep parameter speaks for itself. NumberForceDateTime only needs to list its separators / - :. For InStringKeyPressLookup the comment still says it completes from the first of list's first count entries, selects the added part, and leaves unmatched keys alone. I am dropping the "case ignored" remark there, so I should look at the hidden part of the body to be sure the comparison it uses reads plainly enough without the comment.

The same trimming goes through the other files. The SuperCheckPartial class, ListPartials and Fill summaries get shorter. So do the N3FJPTCP command table, which uses arrows for "answered by", and Open and Report. The RigInterface class comment and its field comments are trimmed too. In every case the facts stay: the MASTER.SCP format, MaxCalls, logged calls first and newest first, the Mono layout note, and the Kenwood codes 0 and 8. Further files will get the same treatment, and I will review each on its own.

There is no behaviour to test, since only comments change in the lines I touch. The check is that the project still builds with XML documentation on and no new warnings. The one-line summaries have to be well-formed, and any remaining &lt; entities, such as the one in the RigInterface class comment, must stay escaped. The shortened ParseFieldInXMLRecord summary no longer mentions the tags, so it needs no entity at all.